When a step's EnterStep selects another step while it is itself being selected, the outcome is wrong. The outer selection carries on after the inner one and overwrites its bookkeeping. The step entered first should finish cleanly before the requested step is selected, so enter, exit and interrupt calls stay consistent and navigation works afterwards.

Right now DoSelectStep runs straight through. It interrupts the holders whose interrupt was deferred, exits and enters holders, and only at the end sets lastSelected and calls DealWithNavButtonsForSelected. If a holder's EnterStep calls DoSelectStep again, the inner call runs in full in the middle of the outer one. The outer call then resumes and writes its own stepID into lastSelected and its own nav state over the inner one. B ends up recorded even though C is what's active, and B's exit or C's setup gets mixed up.

I'll make the selection non-reentrant. A `selecting` flag is set on entry, and a request made during a selection goes into `pendingStepID`. After the outer selection finishes, I clear the flag and run the pending one. If several requests come in, only the last is kept. Blocking re-entry with no queue would drop the jump. The test should check that clicking B gives recA enter, exit, interrupt, recJump enter, exit, and recC enter, with C as the last setup, a NextBtn present, and that Next then reaches D.